When the scan finds no offline Windows installation, the main window still tries to fix up drive letters, though there is no image to work from. The fix-up should run only when exactly one installation is found, and be skipped otherwise.

FixupDriveLetters returns early only when App.targetSystem.WindowsList.Count is greater than 1. With zero entries it falls through to the fix-up code, which probably expects one image to exist. An empty list is ordinary: Scan clears the collection, skips the running system's drive, and adds a drive only if both the SOFTWARE and SYSTEM hives exist. So I make the guard "not exactly one" and update the comment to match. Checking TargetRoot instead is a poor fit, because the dialog can set it while several images are listed.

TargetSystem is now a class in MelsaRa.ShellConfig.Lib, not a namespace. The using directive must become a static using so nested types such as WindowsSystem still resolve. The dialogs that import Partition, Screen and Network need the same treatment. A test should confirm that an empty list leaves the drive letters untouched.